When an ink story sets a token through its external "set" function, nothing else in the game learns of it. UI that depends on tokens, such as menu options marked as new until their topic is heard, goes stale. Other code needs to react as soon as a story sets a token.

Right now the "set" binding on the ink story only calls setToken(token, value), so the value lands in state without anything else hearing about it. Code like GameUI.MarkOptionByTopic reads Game.State.HasToken at the moment it is called. If a menu's labels are built before a conversation sets the topic token, the "*!*" mark probably stays until something rebuilds that menu. Polling the state every frame would be wasteful. Hooking inside setToken is another option, but I'm not sure that only script-driven sets should notify.

So I'm raising an OnTokenSet event with the token name right after setToken returns. By then listeners will see the new value. The null-conditional invoke keeps stories working when nobody is subscribed. The event carries only the name, and a listener that needs the value can call getToken. I still need to declare OnTokenSet as an Action<string> on this class and subscribe wherever menus or options should refresh. A test should check that running a story's set call fires the event once with the token name, and that the new value is already readable inside the handler.